Two places in the release manager client controls assign the application icon through an explicit cast to Icon on Properties.Resources.ReleaseManager. Now that the resource is typed as an icon, the cast is redundant noise. Remove it so icon assignment reads cleanly and matches the resource's declared type.

When the profile add/edit dialog (profileBaseform) and the upgrade release window are set up, each takes its Icon from Properties.Resources.ReleaseManager wrapped in an (Icon) cast. The cast only made sense if the generated resource accessor returned something looser, such as object. The accessor probably now returns Icon directly, since the uncast assignment has to compile. That makes the cast redundant, and it could also hide a later type change behind a runtime cast failure instead of a compile error. I am dropping the cast at both call sites and leaving everything else about the forms the same: title, size, resizability, border style and event wiring.

Part of the same work happens in other files, likely the resource designer file and the resx. I should check that ReleaseManager really is typed as Icon there, and look for any other casts on this resource elsewhere in the project. I don't think a unit test is needed. A build confirms the type, and opening both windows confirms the icon still shows.